The test fixture for localization rows does not look like a real exported sheet. Only EN and FR are filled in, and every other language cell is blank. In a real sheet, untranslated language cells hold the English source text. Because the fixture differs, the tests never check what players of an untranslated language actually see. For example, they do not check that a German first start shows English text. The fixture should match real sheets, and the tests should cover that fallback.

Right now the fixture's Row helper builds each LocalizationRow with EN and FR filled in and empty strings for every other column. The tests are written around that. The indexer test expects row[2] to be empty. The ToString checks expect "{DE : }" and "{FI : }". The Arabic-format test saves nothing and, in its finally block, resets row._AR to string.Empty as if that were the original value. None of this matches a real sheet, where untranslated cells hold the English source text. So we have no test showing that a German player gets "Yes" for ID_YES.

I'll change the helper so each language column after FR gets in_EN, and leave the last two columns (Localized and Comments) empty. I'll also update the comment on the helper. I'm keeping EN-copies in the data rather than adding fallback logic in lookup, because that is how the sheet arrives. The tests should describe the data as it really is, not invent a lookup path.

Then the tests need to follow. row[2] becomes "Yes". The ToString prefix becomes "{EN : Yes} {FR : Oui} {DE : Yes} ", and the suffix becomes "{FI : Yes} {Localized : } {Comments : } ". The Arabic test has to save the existing row._AR value before overwriting it and restore that value afterwards. Otherwise it would leave an empty cell behind and affect later tests. Out-of-range indices and lookups with a lowercase or null code still return "". Finally, I'll add a check that FirstStart(SystemLanguage.German) picks "DE", and that TextStrings.Get(rowIds.ID_YES) then returns the English "Yes".